The guard that blocks a BP-refill skill when BP is already at maximum does not fire. Players can use the skill at full BP and waste it. When BP is at or above the max, the skill should be refused with the "item over" notice.

Right now the check compares skill.Sk_Effect1 against (short)eGameEffect.BP. Sk_Effect1 holds a skill-effect code, not a game-effect code, so this compares values from two different enums. The BP-refill skill probably never matches, and the full-BP check is skipped. The skill-effect enum has a matching member, eSKEFFECT.SK_Eff_GainBP. Comparing against that, cast to int, uses the right value space. The rest of the block stays as it is: the comparison of BP with AssetInfo.MaxSpirit using >=, the MsgBoxNotice keys, and the early return.

Other places may make the same eGameEffect-versus-eSKEFFECT mix-up when they read Sk_Effect1, so they still need a look. A test should check three cases. A GainBP skill at exactly max BP must be refused. The same skill below max must go through. A skill with a different effect must not be affected by the BP check.